The shared enumerations have been renamed, and this licence-status helper no longer builds. In the status enum, every member now carries an "Ls" prefix, and the "service disabled" member is now called "unavailable". The same kind of rename hit the layout direction enum. The helper's three checks must keep exactly the behaviour they have today, only expressed in the new names: whether a status counts as valid, whether it is a demo status, and which description a status gets. Any change in which status maps to which result would alter what users see.

This file holds extension methods on LicenseServiceStatus. IsValid returns true for five members: Ok, DemoActive, LicenseServiceDisabled, DemoInactive and Unknown. IsDemo returns true for DemoActive, DemoExpired and DemoInactive. The third method switches over the status and picks a StringResources entry for each known member. For example, LicenseServiceDisabled maps to HostTypeDescriptor_LicenseUnavailable and MismatchingKey maps to HostTypeDescriptor_LicenseModeMismatchingKey. There is also a default branch for anything else.

The cause is outside this file. The enum's members now use an "Ls" prefix: LsOk, LsDemoActive, LsDemoExpired, LsDemoInactive, LsExpired, LsInvalidKey, LsUnknown, LsNoKey and LsMismatchingKey. LicenseServiceDisabled has become LsUnavailable. The layout code gets the same treatment for LinkDirection, where Below becomes Bottom, Up becomes Top and None becomes Unknown. Every old reference here now fails to compile, so this is a mechanical update with no change in meaning.

I could leave the old member names in the enum as aliases with the same values, so this file would not need touching. I am not doing that. In the description switch, two case labels with the same constant value are a compile error, so any switch that ends up naming both forms breaks. Keeping two spellings alive would also invite exactly that kind of drift. The enum probably follows a naming scheme set elsewhere, so I follow it here instead of working around it.

The one mapping that needs care is LicenseServiceDisabled. It has no same-shaped counterpart, and LsUnavailable is its replacement. The Russian comment on that case already says the licensing service is unavailable, and the resource it returns is HostTypeDescriptor_LicenseUnavailable, so the new name fits what the branch already meant. I keep that member in IsValid's set, in the same position, so the valid set stays the same five statuses. IsDemo keeps its three demo members. The comments beside each case stay as they are, since they describe the state, not the identifier. The default branch stays in place, and I am not changing what it does.

Elsewhere, every other use of the old status names needs a look, including any serialization or persisted values keyed by member name rather than number. The numeric values probably did not move, but that needs confirming. The layout file needs the same treatment for its direction checks, including the doc comment that names the directions. GetControlsRelativeLocation still tests vertical separation first and falls back to the renamed "unknown" member when neither axis separates the two controls.

A test should pin down behaviour per member. IsValid must return true for exactly LsOk, LsDemoActive, LsUnavailable, LsDemoInactive and LsUnknown, and false for the rest. IsDemo must return true for exactly the three demo members. The description method must return the same resource for each member as before, with LsUnavailable checked against HostTypeDescriptor_LicenseUnavailable. A test that loops over every enum value would also catch a member that silently falls into the default branch.